The trace online communication code still imports the core framework under the old `_3S.ElreVia.*` namespaces. The framework now lives under `PELTELOR.ElreVia.*`, so this code no longer builds against it. It should compile and resolve its dependencies against the renamed namespaces.

This file pulls in Core, ComponentModel, LanguageModel, Objects and TargetSettings from `_3S.ElreVia.Core`. `DependencyBag`'s constructor calls `_3S.ElreVia.Core.ComponentModel.ComponentModel.Singleton.InjectDependencies` with the full namespace spelled out. Sibling files that consume the framework are moving their imports to `PELTELOR.ElreVia.*`, and a new test project already references `PELTELOR.ElreVia.Core` types. So the old prefix no longer matches what the framework assembly exposes.

Changing the using directives alone won't fix the constructor, because its call is fully qualified. I'll rewrite it with the new prefix rather than shortening it to `ComponentModel.Singleton`. Inside a namespace that has its own ComponentModel-named entities, a short name could resolve to the wrong type. The other `ELREVIA.TraceOnlineCommunication` files need the same using swap.

A test should construct `DependencyBag` and check that injection still completes, meaning `InjectionComplete` runs and the dependencies are filled in. The new `TraceOnlineManagerTests` probably covers this already when it loads `ELREVIA.TraceOnlineCommunication` with `Assembly.Load` and gets an `IDeviceTraceManagerFactory` from `ComponentManager`.